The SSD writers no longer agree with the shared `UserData.AccessType` enum. Each writer's user-access switch still names its own old labels (`ACCESS_ADMINISTRATION`, `Technician`, `admin`, `Administrator` and so on), and references to the shared tools helper are ambiguous. Update this writer and the others so they build against the current data model and keep the same three-tier mapping to access codes.

In this writer, the switch on `user.AccessLevel` fills `ssduser.Access1` through `Access3` from `_AccessCodes`. The first case takes indices 0 to 2, the second 3 to 5, and the third starts at 6. Any other level leaves the fields as they were. The case labels are `ACCESS_ADMINISTRATION`, `ACCESS_OPERATION` and `ACCESS_MAINTENANCE`. The other writers use different old names for the same three slots. The shared enum now exposes `InformationOnly`, `BuildingOfficer` and `ServicePersonnel`, so these labels probably no longer resolve.

I'll map them by position: first slot to `InformationOnly`, second to `BuildingOfficer`, third to `ServicePersonnel`. That keeps the index ranges exactly as they are. Renaming the enum back is not an option, because the writers don't agree on one old set of names. I'm leaving the default, which keeps the access fields unchanged, as it is.

`Tools` is now a class inside a `Tools` namespace, so a bare `Tools` is ambiguous. I'll add a `Tools` alias pointing at `BRARINIA.ZENRELIA.Common.Tools.Tools`. Calls written as `Common.Tools.GetIntsFromString` elsewhere will need the full path.

A test should check that each of the three levels writes its three expected codes, and that an unlisted level leaves the fields untouched.